The feedback repository method `GetMeetingIdsByUserId` is misnamed: it returns the meetings themselves (PMS objects), not ids, and callers treat the result as meetings. The name should match what it returns, so readers aren't misled. The test covering it should use that name too.

The interface method on IMeetingFeedbackRepository returns a list of PMS. The test already reads `.Id` off each element, and the meeting repository keeps the result in `previousMeetingIds` while checking `Contains(x)` on whole PMS objects. So the "Ids" in the name is wrong, and it has already bled into a misleading local variable name. I'm renaming the method to GetMeetingsByUserId rather than changing it to return ids. Every caller wants the objects: the controller puts them into PreviousMeetings for the view, and the availability filter compares meetings. Returning ids would force each caller to go back to PMS.

The rename touches the interface, its implementation, the controller, the meeting repository and this test. While I'm in there I'll also fix the `starDate` parameter typo, the `avalibleMeetings` spelling, and the redundant double casts. None of these change behaviour.

The test keeps its assertion, so it still pins down the same contract: the meetings the user answered, each appearing once, newest first, with a meeting the user didn't answer left out. Only the test method name and the call change.